Several problems in the document service together produce wrong or fragile generated documents. A file copied into memory comes back as one long line because its line breaks are lost. Saving an HTML document deletes the existing record before the file is written, so a failed write loses that record. One unparseable answer token stops all later tokens from being filled. Image files stay locked after insertion. Numbers, amounts and percentages are formatted wrongly or depending on the machine's culture. I want every line break kept, the record to survive a failed write, every other token filled, image files released, and answers shown as "1 234", "1 234,50 €" and "5,000 %" on any machine.

The stream helper reads the source with ReadLine and writes each line with Write. ReadLine strips the terminator, so the lines are glued together. Whatever parses the stream afterwards, HTML or plain text, sees one run-on line and words from adjacent lines fuse. Switching to WriteLine restores a break after each line. The break becomes the writer's newline rather than the file's original one, and the final line gains a trailing break. That is acceptable for a MemoryStream handed to a parser. The summary currently says the lines are joined, so it has to describe the new behaviour instead.

SauvegarderDocumentHtml looks up the existing Document with the same NomDocument, deletes it, and only then calls documentHtml.Save. The method has no try, so a Save error leaves the record already deleted. Its comment even contrasts it with the PDF saver, which writes first. I will move Save to the top so a failure propagates before anything is deleted. I am not adding a try, because callers probably rely on the exception reaching them, and a normal return stays true. The summary needs rewording to match.

In the token replacement, the single try wraps the whole foreach over signets. The comment gives $QABC$ as an example of a code that does not parse. A token like that throws, the catch logs it once, and every later TextSelection keeps its raw token. Moving the try inside the loop means each bad token is logged through LogHelper.MessageInfo and skipped, and the rest are still replaced. One edge case needs a look: a failure part-way through a token could leave that one range half-edited. That is no worse than today, and the later tokens now get filled.

RemplacerSignet passes Image.FromFile straight to picture.LoadImage and never disposes it. Image.FromFile keeps the file locked until the Image is finalized, so the temporary image cannot be deleted or overwritten soon after. I will wrap it in a using block. I should confirm that LoadImage copies the image data rather than keeping a reference to the Image, because disposing it too early would break the picture. The scale settings come after the using block and do not depend on the Image.

The number patterns are the most subtle problem. In "# ##0" the space is a literal, not a grouping rule, so 1234 gives "1 234". A longer number probably packs its extra digits before the space instead of grouping every three. In "# ##0,00 €" and "##0,000 %" the comma is read as a group marker, not as a decimal point, so cents and the fractional percent are probably lost. The output also depends on the current culture. I will use real grouping with "#,##0", a dot for the decimal point in the pattern, and a private static FormatNombre that returns a NumberFormatInfo with a space as group separator and a comma as decimal separator. That fixes the output regardless of the machine's culture. I prefer this to hard-coding fr-FR, because French cultures may use a non-breaking space as group separator. The % still multiplies by 100, as the existing comment explains. Adding the System.Globalization using is the only other change.

Tests should check that 1234 gives "1 234", 1234567 gives "1 234 567", 1234.5 as Montant gives "1 234,50 €", and 0.05 as Pourcentage gives "5,000 %", all under a non-French current culture. They should also check that the memory stream keeps one line per input line, and that a failing Save leaves the existing record in place. For tokens, a bad token placed before a good one should still let the good one be replaced. After RemplacerSignet, the image file should be deletable.